Several local names in the scene layout code do not match what they hold, and readers are getting misled. In the giant tree's crown code, a value named `aspect` is really a horizontal span, and the lobe tuple fields are terse or foreign (`A`, `Farbe`). Rename these so each name says what the value is. Rendering must not change.

In GiantTreeLayout's crown painting, `aspect` holds `_height * 0.45 / _aspect`. That is a horizontal span, not an aspect ratio. A comment even has to apologise for the name ("Despite its name…"). `Round` then measures each lobe's offset from `_u` against this span to lean the shade. The lobe tuple returned by `Lobes` uses fields `A` and `Farbe`. `A` is the alpha that orders painting and darkens deeper pockets, and `Farbe` is the lobe's colour. `A` says almost nothing, and `Farbe` is a German word in an otherwise English codebase. I'll rename the span to `crownSpan` and the fields to `Alpha` and `Colour`. The foreach tuple's `farbe` name changes to match, along with the `OrderBy` key. Once the name explains itself, the comment can drop its apology. This is a pure rename with no arithmetic touched. The ordering by alpha and the shade formula `lean - (1 - alpha) * 0.35` stay exactly as they are.

The same kind of cleanup is going into the other layouts, such as the River bridge anchors and the Skyline tower tuple. I'll keep that work consistent, but nothing in this file depends on it. Renaming tuple element names doesn't change their positions, so anything consuming `Lobes` positionally still works. Named access to `.A` or `.Farbe` elsewhere probably needs a quick search. A test should check that a seeded render of the giant tree produces output identical to before.